The deferred dock-layout step in this class is hard to follow. Its guard comment says it is about saving a document, but it actually loads a dock layout, and the helper it calls has an opaque name. Make the code describe what it really does, without changing behaviour.

SaveDocument returns early unless isIconVisible is set and neither isMenuVisible nor isToolbarVisible is set. When it proceeds, it writes a log entry and then calls ytb(dockPanel, CachedHint, DocumentTag), followed by RefreshContents, AttachHostEvents and ClearState. Reading ytb shows that it restores the layout of the dock panel from the cached hint and tag; it saves nothing. So the comment describing the guard as "a save was requested" is wrong, and the name ytb says nothing. I will rewrite the comment to describe a deferred layout load and rename ytb to LoadDockLayout.

I am leaving the method name SaveDocument and the odd flag names alone for now. Callers elsewhere probably rely on them, and renaming them would widen the change well beyond a clarity fix. The definition of ytb, and any other call sites, live in other files and must be renamed in step, or the build breaks. Nothing about the order of calls or the guard condition changes. A test should pin that the method still exits early unless isIconVisible is set and the other two flags are clear, and that otherwise the layout is loaded before the contents refresh and the host events are attached.